When the upload server answers with a non-zero status, the app still reports the upload as successful, with a file id of 0. Listeners of OnFileUploaded then treat a rejected upload as done. A non-zero status should be reported as a failed upload.

Today the response handler deserializes response.Message into a dictionary and checks whether respCompleted["status"] converts to 0. Only in that case does it read "fileid" into file_id, and only if the key exists. No matter what the status is, it then invokes OnFileUploaded with a hard-coded true. The comment even admits that a non-zero status yields success true and file_id 0. Subscribers probably can't tell a real failure from a success apart from the zero id, and that is an unreliable signal.

I'll compute the status check once into a local success flag. That flag gates the fileid read and is also passed to UploadEventArgs in place of true. I'll update the comment to match. One edge case stays as it is: status 0 without a fileid key still reports success with file_id 0. A missing "status" key or JSON that doesn't parse still ends up in the existing catch. Subscribers that assumed success was always true may need a look. A test should cover three things: status 0 with fileid gives true plus that id, a non-zero status gives false and 0, and status 0 without fileid gives true and 0.